The validation prompts in the settings code for spam filters and spam-reporting services use inconsistent, numbered local names. One branch has promptTextID1 and mp1, a sibling has promptTextID and mp, a nested one has promptTextID4 and mp2, and three small helpers each use promptTextID3 and mp3. The numbers mean nothing, and they make readers wonder whether the blocks depend on one another. I want every one of these prompt blocks to use the same clear, descriptive names so they read alike and are easy to compare or extend. No user-visible behaviour, text or language key should change.

Each of these blocks works the same way today. It builds a language path string such as "Language/SettingsTab/SpamTools/Filters/Feedback/MessagePrompts/EmptyFilterName". It passes that path twice to App.FindLanguageString, once with "Message" and once with "@OKText", to construct a MessagePrompt with the Warning icon. Then it calls ShowDialog. The filter save checks (empty name, no rules, empty Language rule), the service save checks (empty name, invalid email inside the SpamCop branch) and the three DisplayDuplicate… helpers all follow this pattern. The only thing that differs between them, apart from the path, is the local variable names.

Those names carry suffixes 1, 2, 3 and 4, with nothing else to give them meaning. The numbering probably came from blocks being copied around. It suggests some order or shared state that isn't there. promptTextID is also slightly misleading, because the string is a section path that FindLanguageString looks keys up under, not an ID for a single text. I'll rename every path local to promptSection and every dialog local to prompt. Then each block reads the same and says what it holds.

I thought about going further and pulling the repeated construction into one helper that takes the section path. The repetition clearly invites it. I'm keeping this step to a pure rename, though. The goal is readability with zero behavioural risk, and a rename is trivially reviewable. A helper can follow later, and the uniform names will make that refactor easier to spot and do.

Scoping is the edge case that needs care. The if/else-if branches each declare their locals inside their own braces, so reusing promptSection and prompt in sibling branches compiles in C#. The SpamCop case needs a closer look. The invalid-email block sits in a nested if inside the else-if branch. C# rejects a local that shadows a name declared in an enclosing scope. So I need to check that nothing else in that else-if body, or in the method body around it, already declares promptSection or prompt. That includes anything further down the method that I'm not touching. If something does, the compiler will tell me, and I'd pick a different name there. The helper methods each have their own method scope, so they are fine. I also need to confirm that the class has no field or property named prompt that a local would now hide in a confusing way.

Nothing outside these methods refers to the locals, so no other code needs to change. The language paths, the "Message" and "@OKText" keys, the argument order, the null arguments, the Warning icon and the early return after the invalid-email prompt all stay exactly as they are.

There's little for a new test to cover, since behaviour is unchanged. Existing coverage, if any, should still show the right message for each case. That means empty filter name, zero rules, empty language rule, empty service name, an invalid email for a SpamCop address (followed by an early return), and each duplicate prompt. Each one should still resolve its text from the same section path. A clean build is the main check that no scoping conflict was introduced.